The registry-writing methods in this class build their key paths from a local variable named `text` that actually holds the card's manufacturer, or "SmartCards" when none is reported. The name hides what the value means. That makes it hard to check that each setter targets the same manufacturer folder and Gen4 or EC1 subkey that ReadRegistry reads from. I want these methods to read clearly, using a name that says what the value is. Behaviour must not change: the same key paths, the same values and the same debug output.

Each setter here follows the same pattern. It takes `_myVersion`, or builds a new `VersionInformation` from `_myCard`, and reads its `Manufacturer` into a local called `text`. If that value is null or empty it substitutes "SmartCards", then joins `CyteNoReg`, a backslash, `text` and a subkey into the registry path. The LogLevel setter, the GlobalachPinMode setter and the setter whose comment ties it to CacheMode choose "\\EC1\\" for IccType "TCOS 2.3", "TCOS 2.3D" or "TCOS 3", and "\\Gen4\\" for anything else. The PinPad setter always uses "\\Gen4\\". The GlobalachPinMode setter writes the same fallback as a single conditional expression rather than an if block.

Nothing in this logic is broken. The problem is readability. `text` says nothing about the value, so anyone checking a path against ReadRegistry has to trace back to confirm the segment really is the manufacturer folder. The comments already ask that these setters hit the same Gen4 or EC1 key the reader uses, and a generic local name makes that harder to verify by eye. Renaming the local to `manufacturer` in all four methods makes the path expressions read as what they are.

I am doing this as a plain rename and not pulling the repeated lookup, fallback and subkey choice into a shared helper, even though the repetition invites it. A helper would change how paths are built in several places at once and would have to reproduce small differences exactly. Some of these differences are the PinPad setter always choosing Gen4, and the trailing backslash here versus none in the related class. A rename keeps every string identical and needs no judgment about which variant is right. Whether those differences should be unified deserves its own look later. The related class uses the same `text` pattern in its PinPad reader and its setters, so it gets the same rename to keep the naming consistent across both.

The debug output stays byte-for-byte the same. The labels "cManufacturer: " and "cSc: " are kept, and only the variable after them changes. In the related class the label "text: " is also kept even though the variable is renamed. Rewording debug labels is outside this change. The fallback to "SmartCards" for a null or empty manufacturer is unchanged. In the setter with the switch, `sReg` is first set to the Gen4 path and then reassigned in both branches. I leave that structure as it is and only rename the variable inside it.

The main risk in a rename like this is a missed occurrence. Either an old `text` reference stays behind, which fails to compile, or a different local that happens to be called `text` gets renamed by mistake. I'll check each method's scope so that only the manufacturer local changes. I'll also make sure no other method in the class still uses the old name for the same purpose, which would leave the naming half done.

A test should pin down that the key paths and values are unchanged. With an empty manufacturer and a non-TCOS IccType, the LogLevel setter should write 4 or 0 under `CyteNoReg` plus "\\SmartCards\\Gen4\\". With IccType "TCOS 3" and a named manufacturer, it should write under that manufacturer's "\\EC1\\" key. The PinPad setter should write under Gen4 whatever the IccType. The GlobalachPinMode and CacheMode-related setters should follow the same EC1 or Gen4 split. The expected paths are the same before and after the rename.